Fireable's behaviour (Start calling OnMyGunUpdated, Attack, SetGunValues, IncreaseDamage) depends on weapon configuration and firing state that the class never declares, so it does not build. Weapon prefabs also cannot be set up in the inspector. Fireable and its subclasses need to compile and be configurable again.

Fireable's own description says that SetGunValues and IncreaseDamage adjust the numbers Attack uses, and that subclasses can replace spawning, layering and the post-fire hook. Those methods rely on state the class does not declare: the slot and projectile type, the controllable flag, the fire layer and clip, the list of guns, the current projectile entry, the shell, the barrel count, damage, fire rate, range, the radius flag and the damage increase. Several sibling components (SpecialPowers, CanPlayMission, SetAI, ChangeSpinType, ConvoyUI) have the same gap, so I am fixing them together.

I am making the inspector-facing configuration public so prefabs can serialize it. The runtime values derived from the database entry stay protected, because subclasses that override spawning or layering need to read them. The names and types must match what the existing methods use, and probably what prefabs already serialize, or saved values will be lost. The List of Gun needs the System.Collections.Generic import. I still need to check that no other part of the partial class declares any of these, since that would be a duplicate definition. The first check is a clean build. After that, a weapon prefab should keep its configured slot, layer and guns, and damage should change after IncreaseDamage.